When the settings form opens without a ProjectWise session, it quietly disables adding document types instead of reporting the missing session, so users just see a dead button. A missing session should surface as an error, consistent with the other settings form.

Today the handler calls aaApi_ActivateDatasourceByHandle with _PWSession?.DataSourceHandle ?? IntPtr.Zero. A null session therefore becomes a zero handle. Activation then probably returns a zero pointer, and the add-document-type item stays disabled. That is the same result as a data source that really failed to activate, so a setup error looks like a normal state. I want to pass _PWSession.DataSourceHandle directly and let a null session fail at this call. The comment saying the pointer is only compared with zero argues for the fallback, so it goes as well.

I could keep the guard and show a message instead. But the sibling form does the same activation with the same fallback, and both should behave alike, so I change both the same way. I still need to check whether an enclosing try/catch turns the resulting exception into something visible. A test should pin two things. A null session gives an error, not a silently disabled item. A valid session still enables the item only when activation returns a non-zero pointer.